The voice manager window's designer code has leftover clutter. Three column headers (voice name, language, status) are created and declared as fields but never used, duplicating the columns actually in use. The voice list also has its Dock and TabIndex set twice with conflicting Dock values. Clean this up so the layout code states each thing once and is easier to maintain, without changing how the window looks or behaves.

In InitializeComponent the form creates voiceNameColumn, languageColumn and statusColumn, and declares matching fields beside voiceCol, languageCol and qualityCol. The latter three are the columns the list view probably uses. The older trio looks like an abandoned first attempt. I still need to search the project for any reference to them, for example in AddRange calls, Width settings or handler code, before dropping both the constructions and the fields. If nothing references them, removing them changes nothing at runtime. The voicesLb block sets Dock to DockStyle.Fill and TabIndex to 1, then immediately sets Dock to DockStyle.Left and TabIndex to 1 again. Only the last assignment wins, so the Fill line is dead and misleading. I keep the Left docking and remove the earlier pair, which leaves the current layout exactly as it is.

I am not switching voicesLb to Fill or renaming the columns, because either would alter the UI, and this work is meant to be cleanup only. Nothing else in this file needs to change. The check afterwards is that the project builds, which confirms there are no stray references. I should then open the form and confirm the voice list still docks left and the visible columns are unchanged.